Map Selected on the RTWeb Items tab mishandles two kinds of style. First, when a style already has one size on Shopify and a new size is mapped alongside it, the new size does not reliably join the existing Shopify product if the new size is the first selected row. The result can be a second product for the same style. Second, pushing a brand-new style where one row has no extended SKU fails outright, so none of its sizes are sent. Wanted: the new size lands on the existing product, and an unbuildable row is skipped and logged while the style's other rows are still pushed.

The mapping code groups selected rows by SKU. When a group is mixed, it logs that some variants exist on Shopify and some do not. This happens when mapped > 0, totalVariants > mapped and unmapped > 0. It then takes the product id from the first row of the group, through that row's RT_Shopify_Variant link, and falls back to 0 when there is no link. The grid order decides which row is first. If a new, unmapped size is first, it has no variant link, so productId becomes 0 even though another row in the group points at a real Shopify product. Later code probably treats a zero id as "no product yet" and creates a fresh product, which would give the duplicate.

The simplest fix is to look at the first row that is Mapped instead of the first row overall. The mixed branch only runs when mapped > 0, so such a row always exists. I could also fall back to the cached web item, but the existing comment says that route was deliberately replaced by the row's own link, so I keep that choice and only fix which row is consulted. I keep the ?? 0 fallback, because a row flagged Mapped might still lack a variant record, and in that case the outcome matches today's.

The second problem is in the new-product path. Each item in itemsToAddBasedOnCriteria goes through BuildVariant, and the result is used at once for v.barcode in the log line. BuildVariant can return null, probably for a row with no SkuExtended. The existing-product path already guards against this, but this loop does not, so a single bad row throws and aborts the whole style. I will mirror the guard: log "Could not build variant for :" with the extended SKU and description, then continue. The duplicate-barcode filtering after it stays untouched. If every row of a style fails to build, it is unclear what the bulk create does with an empty variant list; that still needs a look.

I want end-to-end tests that drive the form rather than call the mapping internals, since the bug depends on row order and selection in the grid. A helper seeds a company, a Shopify WebStoreProvider and Product rows marked IsWebItem with a description. It starts the local ShopifyServer on a free loopback port, which it finds by opening a TcpListener on port 0 and then releasing it, and adds a location. Then it opens ShopifyGraphQL, switches to tabPageRTWebItems, and for each run selects the given rows in gvRTShopifyItems. It invokes btnMapSelected_Click through reflection and pumps events until btnMapSelected is enabled again, up to 500 iterations of 20 ms. Afterwards it returns the products the server lists. Each test gets its own company code so the shops don't interfere.

The first test maps size 10 alone, then selects both rows so that the new size 9 is first. It expects exactly one product whose barcodes are 7303009 and 7303010. The second test pushes a new style whose first row has a NULL SkuExtended. It expects one product with the single variant 7304002.

One assumption I should keep in mind is that the grid lists rows in Id order, so that row 0 really is the new size. If the grid sorts differently, the first test would not reproduce the mixed-group ordering, so I'll confirm that before relying on it.